After a geometry export (any object type except curves), the delayed UNDO that rolls back the sub-entity colour changes goes to whichever drawing is active when the timer fires. If the user opens another drawing right after exporting, that drawing gets undone and the exported one keeps its colour changes. The UNDO should always reach the exported drawing, never the one that happens to be active later.

Right now, when objectTypeCurve is false, the export starts a System.Threading.Timer with a null state. ComputeBoundOperation then reads Active.ActiveDocument when it fires, after UNDO_DELAY, and calls SendStringToExecute("UNDO\n1\n") directly on the timer's thread-pool thread. This causes two problems. The document is picked late, so a drawing opened in the meantime receives the UNDO. The call into the AutoCAD document is also made off AutoCAD's main thread. I'll capture Active.ActiveDocument when the timer is created and pass it as the timer state. Inside the callback I'll cast it back and marshal the call through Active.SyncContext.Send. The timer stays because the delay is still needed to let this call return before the command runs. Reading the document at creation time fixes the first problem. Marshalling fixes the second, and it is the smaller change compared with dropping the timer altogether.

The test should save a second empty drawing and open it right after exportModel2. It should then assert two things: the original document's command line shows exactly one "UNDO\n1\n", and the newly active document's command line stays empty.